Each time the radar drawer is set up again, another bottom sheet callback is attached to the same behavior, and the old ones are never detached. Slide and close handling then fires once per setup, so the radar close command and slide events repeat. Only one active callback should respond.

In the setup path that configures _bottomSheetBehavior (making it hideable and so on), I build a fresh RadarDrawerCallback around ViewModel.CloseRadarCommand, call AddBottomSheetCallback, and subscribe to its Slide event. The callback is a local, so nothing keeps a handle on it. If this setup runs more than once on the same behavior (probably on rebind or re-attach), the earlier callbacks stay registered. Each of them keeps invoking the close command and raising its own Slide handler, so work repeats and the old instances stay alive.

The smallest fix is to hold the current callback in a field. Before creating a new one, I remove the previous one from the behavior if the field is set, then store the new instance. Guarding on null covers the first run. I prefer this to registering only once, because the callback captures the current ViewModel's command, and a fresh one should pick up a new ViewModel. A test should run setup twice and check that a single state change triggers the close command only once.